When a report ends exactly on the last sensor's two bytes, that sensor's reading is dropped. The sample-set parser requires three bytes remaining from the current index before reading a two-byte value. So a final internal temperature, humidity or external value that sits right at the end of the report is silently skipped. Users then see missing readings and timestamps for the last sensor in a set. Each sensor value should be read whenever its two bytes are present, and the documentation comment should describe that requirement correctly.

ParseDataAux reads up to three sensor values from InReport, each as two big-endian bytes: internal temperature, humidity, and external. A dew point is derived between humidity and external. Each read is guarded by the sensor's active flag in deviceInfo.OpCodes.Status and by the check Index + 2 < this.InReport.Length. That check needs indices Index, Index+1 and Index+2 to exist, which is one byte more than the read uses. When the last value ends exactly at the end of the array, Index + 2 equals Length and the value is skipped. The summary comment even says "at least three bytes", so the comment and the check agree with each other but not with the data format.

The fix is to guard with Index + 1 < this.InReport.Length. That is exactly the condition for both InReport[Index] and InReport[Index + 1] to be in range. I'm keeping the existing style rather than rewriting it as Index + 2 <= Length, so the three guards stay uniform. The external branch has an ignore mode that steps over the two bytes without adding a reading. It uses the same guard, so it should get the same bound to keep offsets aligned. The dew point block only derives a value and reads no bytes, so it needs no bounds change. I also need to correct the comment from three bytes to two.

For edge cases: if only one byte remains, the value should still be skipped rather than reading past the array. Other callers or subclasses overriding ParseDataAux may copy the same off-by-one and probably deserve a look. Tests should cover three cases. First, a report whose final sensor pair ends at the last byte, such as 0x01, 0x2C giving raw 300, should produce that reading and its timestamp. Second, a report with one trailing byte should produce no reading for that sensor. Third, ignore mode on the external sensor should still advance the index when its bytes are the last ones.